The equipment shop sells only five things: a helmet, arrows, a key, weapon enchanting and a shield. Several items that players should be able to buy are missing. These are armor enchanting, a fire scroll, poison immunity and a repair kit. Add them to the shop so these items can be reached through normal play.

Right now equipShop is a fixed array of five offers. Each is built with Offer(item, quantity, price) and an optional currency, and diamond or wood is passed for some entries. Nothing in it sells enchantArmor, fireScroll, immunePoison or repairKit. The fix is to append four entries to the same array and follow the pricing pattern already there. The premium-style items cost diamonds: armor enchanting matches weapon enchanting at 10 diamonds, the fire scroll is 10 diamonds, and poison immunity is 5 diamonds, like the key. The repair kit takes the default currency at 60, which puts it between arrows and the helmet. I am extending the existing shop rather than making a new one, because no new NPC or UI is needed.

Around this, the recipe lists and spawns are growing too, so this is one step in a wider content expansion. I still need to check that these four item assets exist and are set up in GameData before this static initializer runs. Otherwise the shop will hold null entries. A test should confirm that equipShop holds nine offers in order. It should also confirm that buying enchantArmor takes 10 diamonds and buying repairKit takes 60 of the default currency.